When a recipe's description is cleared (set to empty/null) or filled in for the first time, the change is not detected, so the record is not treated as modified. Description changes involving a missing value should count as modifications just like any other edit.

The trigger-like block compares each new column variable with its _old counterpart using <> and ORs the results together to decide whether the row changed. For @REN_Opis, a plain <> returns unknown rather than true when either side is NULL. So adding a description where there was none, or removing one, does not register as a change. The neighbouring columns use the same pattern, but the description is probably the nullable one that actually triggers this.

I'll keep the existing <> test and OR in two explicit cases: new is null while old is not, and new is not null while old is null. I'm not using ISNULL with a sentinel value, because that would treat an empty string and NULL as equal and could hide a real edit. Both null should stay "unchanged". A test should cover null→text, text→null, null→null and text→different text. Whether other nullable columns in this comparison need the same treatment still needs a look.